The black hole power resets machine objects one at a time across frames. If an item is collected, destroyed or spawned during that window, the reset can break, for example when a cheat-menu puzzle piece arrives mid-reset. The reset should finish cleanly and the machine should still refill with coins.

The reset coroutine runs a foreach straight over m_instantiated_objects. It calls reset_object_position on each item and yields a WaitForSeconds of m_time_between_object_resets between items. A comment says the list must not change while this runs, but nothing enforces that. Coins fall into collectors and get removed, and new items get spawned, all while the coroutine is suspended. When the enumerator resumes after the list has been modified, C# throws and the rest of the reset is lost.

I'll enumerate a snapshot of the list instead. Before resetting each entry, I'll check it is still in the live list, so an item that was collected or destroyed is skipped rather than reset. Items spawned after the snapshot are simply not part of this reset, which seems right. Contains is linear, but the list is small and the check runs once per yield.

The test should spawn puzzle pieces before the black hole and again during its reset. It should then assert that the prize is gone and that coins are present afterwards.